Under Mono, when the snapshot menu or the context menu of the image display hides while it holds the keyboard focus, it keeps that focus. Keys then go nowhere and clicking in the display window focuses nothing. Both menus should hand the keyboard back to the display's window when they hide, as Windows does and as the print composer and window/level tool already do.

DisplayController already hooks toolWindow_VisibleChanged on the print composer and the window/level tool. When one of those hides with ContainsFocus, the handler focuses displayView.ParentForm. It is a private instance method tied to the instance's displayView field, so the snapshot menu and the context menu cannot reach it. The snapshot menu's hide path also notes that its base raises no VisibleChanged, so subscribing to the event would not fire there anyway. I'll make the handler internal static and have it use DisplayViewControl?.ParentForm. Then the snapshot menu's hide branch, which stops hideTimer and clears pauseTimer, and the context menu's hide branch, which stops the timer and clears bounds, can call it directly. The null-conditional covers the case where no display view exists.

Tests should pin this down. For the snapshot menu, focus the menu, choose an item, then assert the menu no longer contains focus and the display view's form does. For the hover menu, enter its keyImageStrip so it takes focus, move the cursor away until it hides, then make the same assertions.